When a user removes the additional-cost type (Nebenkostenart) from an existing booking, removing the cost assignment does not work reliably today. A booking that still has only an order or a billing type filled in is treated as if it still had cost data. The link to the deleted cost record also has to end up cleared on the booking, and saving the edited row must still succeed.

In Adapter_RowUpdating, ExistNebenkostenDaten decides whether a row carries cost data. Right now it returns true if any of #Auftrag, #Nebenkostenart or #Abrechnungsart is an int. So clearing only the cost type leaves the row counted as having cost data, and the delete branch is never reached. The cost type is what defines a cost entry, so I check only #Nebenkostenart. When the branch does run, it calls DeleteNebenkosten with buchungsId -1, even for updates, and leaves the link column in the row set. For an update I pass the row's own id so the booking's link can be handled together with the delete. I also set GBBuchung.ColumnNameNebenkosten to DBNull in the row, so the value written back agrees with the database. Inserts still pass -1, since the row has no id in the database yet.

The catch is optimistic concurrency. The link is probably already cleared in the database before the row update runs. The generated UPDATE would then compare against the link's original value, match no row and raise a concurrency error. In CreateCommandBuilder I add the link column to ColumnExceptions so the WHERE clause skips it. I would rather do that than drop concurrency checks entirely. A test should cover an existing booking whose cost type is cleared: it should save without error, the cost record should be gone and the link should be null. A second test should cover a booking that keeps an order but has no cost type.